View models built on the shared base class have no simple way to show the main window's bubble tip. Each one would have to build and send the bubble message itself. We want one common way to show a tip with a given style and duration, so that all view models behave the same.

The base view model already relies on MvvmLight's Messenger and offers helpers such as Close, which calls CloseAction. There is no helper for the main window's bubble notification, so any derived view model that wants a tip has to build a BubbleMsg itself, set Text, Type and ActiveTime, and send it on the "ShowBubble" token. That token string then gets repeated across the code, and a typo in it fails silently. I'll add a protected helper to the base class that builds the message and sends it on that token.

BubbleMsg.Type is an int. A new BubbleType enum names the values: Loading, Success, Warning and Error. So I'll offer two overloads. One takes the raw int, for callers that already hold a number. The other takes the enum and casts it to int. ActiveTime is in milliseconds, and the doc comment should say so. I need to import the Bubble namespace. A test should check that the enum overload sends the same message as the int overload, on the "ShowBubble" token. I should probably also check whether the main window's receiver expects exactly that token and payload type.